The doc comments on the item bar class open with a Japanese label, such as アイテム欄, 選択枠, アイテム取得, アイテム使用 or 使ったアイテムを枠に戻す, and then continue in English. A reader who does not read Japanese loses the one-line heading that says what each member is. The other comments already explain the behaviour in English, so the mix is inconsistent. I want every comment in this class to read fully in English, with the same meaning as before. Behaviour must not change. The sibling classes (the camera classes, the item info record and the close-up screen) need the same cleanup.

Right now each summary in ItemManager has the same shape: a short Japanese label, then English sentences with the real contract. The class summary explains that held items are slots of the UIGrid in pickup order. The selectframe field comment says the frame must not be a child of the grid. SelectItem is empty while nothing is selected. ItemGet keeps an existing slot and only changes the icon. ItemUsed, ItemUsedToFrame, IsItemColl and OnItem document their rules the same way. Only the leading labels are Japanese, and they act as headings.

I want to translate each label in place and leave the English body alone. Deleting the labels would throw away a useful summary, and rewriting the bodies would risk changing documented rules, like the stage 02 knife and stage 08 film notes in ItemUsedToFrame. The translations should use the wording the bodies already use. アイテム欄 becomes "the item bar", because the text elsewhere says "the bar". 選択枠 becomes "selection frame". The collider toggle becomes "whether the item slots take taps". OnItem keeps its parenthetical, now "called by the scene's wiring", because it tells readers that the method is called from scene wiring. 初期化 becomes "Initialization".

This is comment-only work in this file. No signature, field or logic changes. Japanese strings that are data are different, such as the game object and animation names that the room tests use, like ソファ or 左クッション. They name scene assets, so they stay as they are. The same label translation goes into StageCamera, ItemInfo and its ItemName enum comment, CameraController, and the close-up screen summary, which also drops its parenthetical 上段. That keeps the wording consistent across the item and camera code.

No test has to change because of this file. The code only needs to compile, and the existing tests on item pickup, use and selection should pass as before, since nothing they exercise changes here. When I review, I will check each new heading against its body, so that no translation claims more than the body says. For example, ItemUsedToFrame must still say the item stays held and only its selection ends.